The slot machine script and the camera setup code carry a lot of needless noise. There are casts that change nothing, doubled parentheses, explicit ToString calls inside string concatenation, an int literal turned into a string at runtime, a fully qualified type name where the namespace is already imported, and a temporary variable used only once. This makes the code harder to read and sets off IDE and analyzer hints. Please tidy these spots so the code reads plainly. Gameplay, display text, sound pitch and camera sizing must behave exactly as they do now.

The Machine script is full of small redundancies. When at least three games have been played, it builds the ad options as new UnityEngine.Advertisements.ShowOptions(), even though the declared type and Advertisement are already used unqualified. The idle display builds its labels with (1).ToString() + " CREDIT" and (1).ToString() + " PLAY". One random check is wrapped in a second pair of parentheses. The option loop pitch is set in two places as 1 + ((float)priceCategoryIndex / 5f). The collect screen does string.Empty + toCollect.ToString(). In the Initialization camera code, both operands of the aspect division are cast to float, and the orthographic size goes through a temporary sh that is used only once.

None of these changes behaviour, so my job is to simplify each one without altering a single result. The "1 CREDIT" and "1 PLAY" strings can just be literals, because (1).ToString() always yields "1". In the pitch expression, priceCategoryIndex divided by 5f already promotes to float, so dropping the cast and the inner parentheses keeps 1 + 3/5 = 1.6 for index 3, as the comment says. Concatenating toCollect onto string.Empty still calls its ToString implicitly, so the displayed amount is the same. For the aspect ratio, one cast on Screen.height is enough to force float division. That matters, because without any cast the integer division would break the comparison against targetaspect. So I keep the first cast rather than removing both.

Inlining sh is also safe. Screen.height * 75 is integer math, which is then divided by the float sw, exactly as before. I don't want to reorder it into something like 75f * Screen.height, because keeping the operand order identical avoids any doubt about rounding.

Nothing else has to change, since no signatures or names move. I would still check that the Machine file keeps a using for UnityEngine.Advertisements, because the short ShowOptions name relies on it. A test or quick manual pass should check a few things: the idle screen shows the same padded credit and play text, the option loop pitch stays 1 + index/5 for each category, the collect text shows the same number, and on a screen taller than 16:9 the camera's orthographicSize comes out unchanged.